In the setup wizard code, two local variable names do not match what they hold. The folder-creation routine keeps the user's Documents folder, from SpecialFolder.Personal, in a variable named for the desktop, even though the comment beside it says it is Documents. The confirmation dialog shown before the wizard moves on has a vague name that says nothing about its purpose. Anyone reading or changing this code could be misled about where the default root, error and deleted folders go. I want the names to say what they hold, with no change in behaviour.

Today the folder-setup routine calls GetFolderPath with SpecialFolder.Personal and stores the result in desktopPath. The comment just above already says Personal is the user's Documents folder. The routine then joins that base with the resource strings IDS_DEFAULT_ROOT_FOLDER_PATH, IDS_DEFAULT_ERROR_FOLDER_PATH and IDS_DEFAULT_DELETED_FOLDER_PATH. If the root is missing, it creates all three folders. Otherwise it creates only the error or deleted folder that does not exist yet. Elsewhere, a WizardDlg built from setupWizardID is stored in wizmsg, shown modally, disposed, and its DialogResult is checked for Yes.

The trouble is only in the names. desktopPath says Desktop, while the code and the comment say Documents. A maintainer who trusts the name might look on the desktop for the folders, or might "fix" the SpecialFolder value to match the name, which would really move the folders. wizmsg reads like a message box and hides the fact that this dialog decides whether to continue.

So I am renaming desktopPath to documentsPath everywhere in that method. I considered the other choice the mismatch invites, which is switching to SpecialFolder.Desktop so the code matches the old name. But that changes where users' folders are created, and existing installs would no longer find theirs. The comment spells out the Documents behaviour, so the name should follow the code, not the other way round. For the dialog, I am renaming wizmsg to continueDlg, because its Yes result is the go-ahead the following branch acts on. I am keeping the existing ShowDialog and Dispose order rather than switching to a using block, so the edit stays a pure rename.

Both variables are locals, so nothing outside their methods can refer to them. I still need to catch every use inside each method: the root check has one join, the first branch has three, the else branch has four, plus the declaration. A missed use would fail to compile, so the build catches it. The comment about resource paths needing their own leading separator still applies, because the joining is unchanged. The order of the checks and setting setupWizardID to FOLDER_WIZARD_ID afterwards also stay as they are.

No new behaviour needs testing, but a check on folder creation guards against an accidental semantic change. With Personal pointed at a temporary directory, or by checking the real Documents folder, running the routine with no root should create all three folders under Documents. Running it with only the root present should add just the missing error or deleted folder and leave existing folders untouched. For the dialog, a Yes answer should still take the same branch as before.